The interactive grid tests leave two behaviours unchecked. Pressing Enter on the last column of a row under the right-then-wrap focus direction should move focus to the first column of the next row. Entering a check-box cell should open its editor by itself when the grid is set to edit on focus, not only when the editor is forced open. Both need regression coverage.

The keyboard test now stops after checking a Shift+Right range selection. Nothing covers the wrap case for MovingDirectionFocus.RightCrLf. I set that direction on g.Focusing, focus cell (5, 11) with SetFocus(5, 11, True), press Enter, and assert that focus lands on (6, 1). That pins both the move to the next row and the reset to column 1. I am inferring that 11 is the last column of the test grid from how the grid is probably built; I still need to check that before trusting the expected value.

In the check-box test the editor is opened by hand with g.Focusing.ShowEditer(). That skips the path users actually hit. So I set EnterEditableMethod to EnterEditableMethods.EnterEditableByFocus before SetFocus(2, 2, False). I drop the manual call and assert that EditerCheckBox.Visible is true, so SetFocus alone has to show the editor. The rest of the test still drives OnKeyDown through reflection, because the check box gets the Down key from the window system. With that order, the checked-change and cell-change events stay covered.